The port-search loops that look for a free TCP port hard-code the top of the port range and the value they wrap back to. These literals duplicate limits defined elsewhere and can drift from them. The wrap-around behaviour should come from those shared definitions, without changing behaviour.

Both search loops increment nPort while the candidate is taken. In the first loop, taken means it is in portList. In the second, it means it is used and not by the TCP port-sharing service. When nPort passes 65535, the loops reset it to 1025, then stop once the bandwidth limit from origPort is exceeded. The two literals repeat knowledge held elsewhere. The top of the range is already exposed by the framework as IPEndPoint.MaxPort, which is 65535. The floor should be the class's MinimumStartPort. I still need to confirm that it is 1025, so the existing comment about wrapping to 1025 stays true and behaviour does not shift.

I prefer referencing these names over adding fresh local constants. A new constant would be yet another copy of the same limit. The comparisons and the bandwidth check stay exactly as they are. A test should drive a search that starts near the top of the range with a bandwidth of zero or less. It should assert that the search wraps to the minimum start port, not 1, and that a positive bandwidth still stops the search at origPort plus the bandwidth minus one.